The zombie spawner and the player movement code use cryptic names such as ZombieWillRes, r, ene, Mo, HORI and seinvel. These make the wave and movement logic hard to read and maintain. Rename them to descriptive names that say what each value means, and leave gameplay behaviour unchanged.

In EnemyMM, RespawnZombie spawns a zombie at a random entry of RespawnPoint while ZombieCount is below ZombieWillRes. It doubles ZombieWillRes whenever no "Enemy"-tagged object exists, which the comment shows as 2, 4, 8. The name ZombieWillRes hides that it is the wave size, so I will call it ZombiesPerWave. The locals r and ene become point and zombie. In hormove, HORI, VER, Mo, amount, seinvel and ne become hAxis, vAxis, movementInput, moveSpeed, velocity and toRotation, and I apply the same names in jump().

This is purely a rename, so I leave the logic alone. That includes the spot where movementInput is normalized after the speed is clamped, and the duplicated animation flags. All of these are private fields or locals, so no inspector-serialized data or outside callers should break. ZombiesPerWave is a private int, not serialized. Still, I should search the project for other references to the old names. There is nothing new to test. A quick play check that waves still grow from 2 and that movement and jump feel the same is enough.